The object-reading code is full of bare numbers. Object types are picked by the literals 0 to 3 (user, group, computer, OU) when attribute kinds are judged and results are listed. Group type and scope, and the account flags, are tested against raw bit masks such as 0x80000000, 2, 4, 8, 16 and 0x10000. This is hard to read, and the same type index has to be kept in sync by hand across several files. The code should use named values instead, and the output must stay exactly the same.

In the group reader, each requested attribute is lower-cased and passed to JudgeParam with the literal 1, meaning "group". The groupType handling tests bit 0x80000000. That needs an unchecked cast to an int, and a set bit gives grpType_s while a clear bit gives grpType_m. Scope is tested against 2, 4 and 8 in that order, so when several bits are set the last match wins. The same literal type indices appear in the user, computer and OU readers, in the form's section switches, and in the ResultList_ObjResult calls. The user and local-account helpers mask with 2, 16 and 0x10000.

I replace the type literal with group_TypeIndex, so every caller refers to one definition. It must still equal 1, because the form's switch cases 0 to 3 and the settings arrays are probably still ordered that way. For the group bits, the ActiveDs interop already defines ADS_GROUP_TYPE_ENUM, so I use SECURITY_ENABLED, GLOBAL_GROUP, DOMAIN_LOCAL_GROUP and UNIVERSAL_GROUP rather than new constants of my own. The enum is probably int-backed, so casting SECURITY_ENABLED to int should give the high bit without the unchecked cast. I still need to confirm that it compiles and keeps the same value. I keep the order of the scope checks so the last-match-wins behaviour does not change.

The other readers and the form get the same treatment. The user-flag masks move to named uf_ values. Those values must be 2, 16 and 0x10000, and that needs a check. Tests should confirm that a groupType with the high bit set still yields grpType_s and that one without it yields grpType_m. They should also check that scope bits 2, 4 and 8 map to g, l and u, with the last set bit winning, and that each type index still selects the same section and column layout as before.